If the dropdown menu button is tapped a second time while the menu is still sliding down, the menu closes, but its buttons probably come back on and stay clickable. After a tap that closes the menu mid-slide, the buttons should end up fully off, with no collider and a disabled tk2dButton, so hidden buttons cannot take taps.

The first "menu" message probably starts a slide-down whose finishing step enables each button's tk2dButton and gives it a BoxCollider. A second "menu" while that is still running starts the close and turns the buttons off. The finishing step from the first slide is probably never cancelled, so it fires later and switches the buttons back on while the menu is closed. I want that finishing step to act only if the menu is still meant to be open, or to be cancelled when a new toggle comes in. One option is to ignore taps until the animation ends. I reject it because it makes the menu feel unresponsive and only hides the race.

The test builds the menu, sends "menu", runs 0.2 seconds, sends "menu" again and runs 0.6 seconds. It then asserts that every entry in buttons has no BoxCollider and a disabled tk2dButton. The screenshot test now captures a second time after the first restore has finished, so the hide-and-restore of "buttons" around a capture probably needs a look for a similar issue.